Code across the project names output modes such as file export, bulk export, repeat, live, real time, scheduled, bulk import, direct buffer accumulation, streaming and serial, but the output mode enum lacks them, so those callers do not build. Each mode needs a distinct value, and the queueing rule must still hold: modes ordered before repeat can be queued.

The output mode enum currently ends with RealTimeCurrent at 110 and RS232Stream at 200, each documented with the device that supports it. Callers reference modes the enum does not define, and the output parameter switch picks TunnelSat parameters by mode. I will add the missing members rather than rewrite every caller onto the existing names, because those names do not cover the same meanings. The numeric values matter. OutputService.CanAddToQueue probably compares a mode against Repeat, so FileExport (10) and BulkExport (20) must sit below Repeat (50). Live, RealTime and Scheduled must sit above it. I am not renumbering RealTimeCurrent or RS232Stream, since stored scenarios may hold those numbers.

Before settling the values, I still need to check the members above this part of the enum so that none of my new numbers clashes with an existing one. At the same time, the device enum gains members, and the callers of the device enum, the imported data type and the confirmation result switch to other names. A test should confirm that every member has a distinct value, that the export modes can be queued, and that Repeat, Live, RealTime and Scheduled cannot.